The data-access methods for barcode print details leave their data readers open after reading. These are the select-by-detail-ID, select-by-kala-ID, select-by-master-ID and select-all queries. The reader is never disposed, so the connection can stay busy, and later commands on it may fail or resources may build up until garbage collection runs. Each of these methods should release its reader once it finishes reading, and what it returns should not change.

Right now each of these methods builds a stored-procedure command, sets any parameters, and calls cmd.ExecuteReader() into a plain IDataReader local. It then reads rows with if or while and maps each one through ConvertDataRowToObject. Nothing disposes the reader. On most ADO.NET providers an open reader ties up the connection, so the next command on that connection can fail. An exception thrown while mapping also leaves the reader open. Explicit Close calls would each need a try/finally. Wrapping the reader in a using statement covers both normal exit and exceptions with the least disruption. That is the approach I'm taking.

I'm putting the using directly in front of the existing if or while and adding no braces. The using then scopes exactly that single statement, the if block or the loop, and the reader is disposed right after it. Nothing later in these methods needs iDataReader; I still need to confirm that for the code after each loop, since otherwise adding braces would be required. The result variables are declared before the using, so returning them afterwards still works. Other methods in this file, or sibling data classes, probably share the pattern and deserve a look. A test should run several of these selects in a row on one connection and check that they succeed and return the same rows as before.